When the peer answers a first frame with a flow control frame, our ISO-TP sender ignores what the frame says. It blasts every consecutive frame at once, whatever the flow status, block size and minimum separation time. ECUs that ask us to wait, pace frames, or limit block size drop data or abort. The sender should honour the flow control frame's parameters.

OnReceiveFlowControl doesn't check the incoming frame at all. It works out segmentCount from m_byteCountMf / 7 and calls SendMultiFrameMessage in a tight loop for segmentCount + 1 frames. It stops early only if the last frame goes out, then resets m_status to readyToSendFirstFrame. So a non-flow-control frame, a wait (FS=1), or an overflow/abort (FS=2 or worse) all trigger the full burst, and BS and STmin are never read. First I'll check the upper nibble of data[0] against 0x3 and return false if it doesn't match. Wait leaves state alone and returns true so the next FC resumes. Any other nonzero status calls AbortConnection.

For STmin, values 0–0x7f are milliseconds. 0xF1–0xF9 mean 100–900 µs, which I round up to 1 ms because Thread.Sleep can't go finer. Reserved values get the 0x7f maximum. I sleep only between frames. With BS nonzero, I return after BS frames and keep the current status so the next FC continues the transfer. I'm assuming SendMultiFrameMessage tracks progress across calls; I still need to confirm that. Tests should cover wait, overflow, STmin pacing, and a BS split that resumes correctly.